In the console player, a "click" command fails for any clickable whose name has unusual spacing, such as two spaces in a row or a trailing space. The typed line is split into words, so the name's exact spacing never reaches the game, and the player sees "Nothing to click". Those objects should be clickable just by typing their words, the way topics already can be chosen.

Right now the "topic" case matches the single-spaced words the player typed against each entry of game.Topics. It compares the words with the topic collapsed to single spaces, and passes on the real topic string when one matches. The "click" case has no such step: it hands rest straight to game.Click. Because the line has already been split into words, a node name with doubled or trailing spaces can never match, so it cannot be clicked.

I'll move the topic matching into a small static helper. It takes a set of names and the typed words, and returns the name whose word-joined form equals the words, or the words unchanged if nothing matches. The "topic" case will call it with game.Topics. The "click" case will call it with the names from game.Clickables, node.Target.name. The fallback to the raw words keeps the current behaviour for ordinary names, and for names game.Click may accept that are not in Clickables. If two names collapse to the same words, FirstOrDefault takes the first, which is the same as what topics already do. A test should click a clickable whose name has a trailing or doubled space by typing its plain words, and check that the click goes through.